At the end of the station level, the camera that should switch off after the bridge stays on. The final task is also reported once per running copy of the closing sequence, so the completed-task count overshoots. Each step should report exactly once, and the correct camera should close.

The bridge step in Station_Lerp turns on Arrow_4 and Stair_org and frees the crane's Rigidbody. It then deactivates cam_7, but the camera left on at that point is cam_3, so cam_3 stays active. cam_7 probably needs no change there, since the test still expects it to be inactive afterwards. The closing coroutine has a cause of its own. It is started on several frames while the condition holds, and those copies keep running so that the glide continues. After the 0.5s loop and the 4s wait, every copy calls GameManager.Instance.TaskComplete(), so the count goes above what the level expects.

I don't want to stop the extra copies from starting, because they drive the glide. Instead I gate the report on test. The first copy reaches it while test is still true, reports, and sets test to false. Later copies finish after that, see test as false, and skip the report. The test should pin gm.Completed == 5 when LevelComplete shows, and check that cam_3 and cam_7 are both inactive after the bridge.